The test fixture lets a test play the server only by answering a request on a channel. It has no way to send the server's unprompted messages on a channel, so tests cannot cover flows that begin with a server push. Tests should be able to inject a pushed message body the same way they script answers.

Right now `Answer` in the fixture builds its `ByteArray` body inline. It calls the writer, copies `body.Length` bytes out of `body.Bytes()` with `Buffer.BlockCopy`, and hands the result to `game.Answer` together with the channel cast to short and the request type. A push needs exactly the same body building but carries no type. So I'll move the body-to-bytes step into a static helper. `Answer` will call `game.Answer` through it, and a new `Push(channel, write)` will call `game.Push((short)channel, ...)` through it. That beats copying the block-copy logic a second time.

The copy to `body.Length` still matters. `Bytes()` probably returns a buffer that can be bigger than what was written, so only the written bytes should reach the game. `game.Push` itself must exist on the underlying game side, and that still needs checking or adding. A test should push a body on a channel and assert the game reacts to it. It should also confirm that `Answer` behaves as before.